Two friend and leaderboard behaviours need fixing and covering from the screens the player actually uses.

First, adding a friend from the Friends screen should work end to end. The player presses the screen's add button, enters a friend's invite code in the add-friend alert, and the alert closes on success. The open feed should then show that friend's activity, such as a card request, without reopening the screen.

Second, the leaderboard scrolls to the player's own row. When that row is the only entry, the list's scroll position must stay a valid number and not become NaN.

Right now the leaderboard test does two jobs. It signs up "bob" and "ann", checks the global and friends boards, and then adds Bob as a friend. To do that it calls `AlertController.Instance.Show<ALDEFENAddFriendAlert>()` directly, types the code, and then calls `friendsBoard.NotifyLeaderboardChanged()` itself before waiting for two rows. The friends-screen test never touches the alert. It calls `FriendsController.AddFriend(code, ...)` before the screen is even built, so the feed is populated from the start. Neither test goes through the add button the player presses, and neither proves that an open Friends screen picks up a newly added friend.

So I want the friend-adding flow to live in the Friends screen test and to be driven through the screen. The order is: `friends.OnAddButtonClicked()`, wait for the add-friend alert to become active, fill `codeInput` with Bob's code, click `addButton`, wait for the alert to close, and check `SuccessfullyAdded`. Only after that should the feed show a row starting with "Asks for". This means the alert has to be registered in that test's Alerts object, alongside the busy-waiting and generic alerts it already uses. I also let the screen run for a second after `ShowContent(true)`, so its first, friendless feed load has settled before the friend is added. Otherwise a late initial load could hide whether a refresh really happens. If the feed doesn't refresh on a successful add today, the screen code needs a hook for it; I still need to check what the Friends screen does when the alert reports success. The test name changes to match what it now covers.

The leaderboard test then drops the invite-code part and the direct `NotifyLeaderboardChanged` call. It keeps only the checks on the listed entries: the player's row, that Bob's row is not selected, the scores, and ranks "1" and "2". It no longer needs the `FriendsController` reference or the alert wiring.

For the scroll problem, I'll look at the test where the server becomes available late and the board ends up with exactly one row. The board scrolls to the player's row, which here is the only row. That is the edge case where the content is probably no taller than the viewport. A normalized-position calculation then probably divides by zero and writes NaN into the content's position. The production fix probably belongs in whatever computes that target position: it should guard the case where there is no scrollable range instead of producing a bad value. I still need to look at that method to confirm.

The test should pin down the observable result, not the formula. After the single row appears, I step the engine once so the scroll-to-row logic has run. Then I assert that the `scrollRect` content's `position.y` is not NaN. Checking a concrete position would be more fragile, because it depends on the layout sizes in the test scene. NaN is exactly the failure I care about.

Both tests still end with `AssertNoExceptionLogged()`. That matters most for the scroll case: a NaN position can cause follow-on warnings or errors instead of a visible failure, and this check catches them. The timeouts I use follow the ones already in these tests: five seconds for the alert to appear and ten for server-backed results.